The interface method that builds the completed-within report for specific object IDs takes those IDs as a mutable generic list. It should take a plain integer array instead, so callers can hand over a fixed set of IDs without building a list first.

Today CreateCompletedWithinReportByOid on this interface declares its last parameter as a List<int> of object IDs. That is the only thing in the file pulling in System.Collections.Generic. The report only needs to read the restricted set of IDs, so a list type is more than the contract calls for. It also nudges callers toward building a mutable collection. I am changing the parameter to int[], and the other arguments stay as they are. Once the list is gone, the System.Collections.Generic using has nothing left to serve, so I am dropping it too.

This is an interface change, so every class that implements the interface has to update its signature to int[]. Every caller that currently passes a list has to pass an array instead, for example by calling ToArray. I still need to find those implementers and callers across the project. One edge case is an empty array or a null, which implementers should handle the same way they handled an empty or null list. A test should confirm that a report restricted to a given set of IDs includes only those objects.